Action button code compares its type against bare numbers. Type 5 marks the jump/quake button, which gets the countdown child and the sprite swap. Readers have to guess what 5 means, and it can drift from the values other scripts use for the same actions. Use the shared named action values instead, with no change in behaviour.

Right now actionButtonSource checks `type == 5` in its setup to grab the second child as the countdown object. It checks `type != 5` at the top of changeJumpSprite to skip buttons that aren't the jump/quake one. The comment has to explain that 5 means jump/quake. Other scripts also use raw action numbers: PlayerMarkerSource falls 5 back to 4, and TutorialManager reveals types 2, 3 and 5. Those are being moved to named values on Board. So I'll compare against Board.ACTION_QUAKE here too, so every script reads the same value for the quake button. I'll keep `type` as a plain int rather than turning it into an enum, since other code compares it numerically, for example `source.type > Board.ACTION_MOVE`.

This has to stay a pure rename, so Board.ACTION_QUAKE needs to equal 5. Probably there is nothing new to test. A quick check that the quake button still finds its countdown child and still swaps sprites with isQuakeActive should be enough. Buttons of other types should still return early from changeJumpSprite.